A typed run of the game lets the player do things no real tap could. Sending a method by name plays the native side's answers (purchase success, diamond buys, first-pay and time-limited awards, SDK and gift callbacks, finished video ads), so it grants diamonds and rewards that only billing, a CD key or an ad should give. It also runs cheat codes in a release build and taps buttons that are hidden, such as a map level button on the start screen. A typed run should reach only what a player on screen can reach, and tests should be able to drive it.

Today `Send` finds the first active component of the named type, looks up the method and calls it with the argument parsed to the parameter type. It accepts any method name. So a typed line can call `BuyDiamond` or `onGiftCallback` directly and credit tokens, which in the real game only happens when the native side answers. The `OnCheatCode...` handlers run whatever the build is. And `Named` sorts active objects first but still returns an inactive one when nothing active has that name. A hidden `ButtonLevel01` is therefore found and passed to `ButtonLevel`.

I'll keep a fixed list of the native-answer method names and have `Send` refuse them with a short explanation. A test's own direct call is still free to play them. I match by method name alone, not by type and method, because these names are distinctive and every such entry point should be closed wherever it lives. Cheat methods are refused unless `Debug.isDebugBuild`, and the message names `Debug.DebugBuildSetting` so the user knows what to set. `Named` will return only an active object, and the GameObject-parameter message becomes "no active object named". Other callers of `Named` (probably the tap and look commands) get the same stricter lookup, and I still need to check that none of them relied on reaching inactive objects. `Send` becomes public so tests can drive it the way a typed run does.

The test should start the player and wait for the main menu with a loaded diamond price list, then record the token count. It sends `BuyDiamond`, `onGiftCallback` and `OnCheatCodeUnlockAll`, and asserts that the tokens are unchanged and the last level is still locked. It then sends `ButtonLevel` with `ButtonLevel01` on the start screen and asserts the state is still `GameState.Start`.